The view code-behind files across the mobile app pile up `using` directives for namespaces they no longer reference. This produces analyzer noise, hides the real dependencies of each page and makes later refactors harder. Each file should import only what it actually uses, and behaviour should stay the same.

This page's header imports a long list of namespaces, including Valtatia.Common.Utilities, Valtatia.PCS.Mobile.Services.Interfaces, the barcoding parsers, Valtatia.PCS.Views.Controls, Valtatia.PCS.Resources and Valtatia.PCS.Entities. Nothing in the class body appears to resolve a type through them. FreshMvvm, the Syncfusion list view and popup layout, Acr.UserDialogs, Xamarin.Essentials and the mobile exceptions and helpers namespaces are still needed, so those stay. The same drift shows up in many other view files, which is why I'm handling it as one pass over the whole project instead of fixing pages one at a time.

I'm deleting directives, and in one file also qualifying the XamlCompilation assembly attribute with global::. I'm not reorganising or sorting them, so the change stays easy to review. One risk is that an extension method or an XAML-generated partial quietly relies on one of these namespaces. I'm also leaving the CS0108 pragma at the top alone. The check for all of this is that the solution builds with no new errors, and that the affected pages still open, scan and show their popups as they do now.